In the friend message list, the method that builds each chat item holds the new item in a local named `obj`. That name says nothing about what it is. The method mixes item setup, positioning, label text and list bookkeeping, so a vague name makes it harder to read and review. I want the variable to say plainly that it is the message item being built, with behaviour left exactly as it is.

Right now `CreateItem` does the following. It clones `m_OriginItem` if one is set, or else makes a fresh GameObject named "MessageItem". It activates the object, names it with the current `m_Items.Count`, and parents it to `m_ItemRoot` or falls back to the list's own transform. It resets the scale and offsets the item left or right depending on whether `message.userId` matches the player's id. Last, it fills the first child `UILabel` and appends the object to `m_Items`. All of this goes through a local called `obj`. Inside one method that also touches `label`, `message` and `transform`, that name makes the reader track which object each line means.

I'll rename the local to `messageItem`. That matches the "MessageItem" naming the method already gives the GameObject. The name is scoped to this method, so nothing outside it needs to change. Every use has to move together, including the final `m_Items.Add` call, or it won't compile. I'm not reordering statements or touching the null checks, the position math or the label format string, so the behaviour stays identical. No new test is needed. Existing behaviour around item naming, parenting and left/right placement should still pass unchanged.